The startup command classes name their server-reply callback parameter inconsistently. InitResearchCommand uses the vague name "obj", while other handlers already use "receive". That makes the startup chain harder to read and compare. The research handler should follow the same readable naming, with behaviour unchanged.

InitResearchCommand sends request 13120 to the game server with an empty param dictionary. Its callback takes the reply as a ReceiveInitResearchVO named obj and passes obj.techs to ResearchProxy.Instance.SeedPlayerResearchs. The command then sends initHospitalNotification right away, without waiting for the reply. Nothing is broken. The parameter name is simply less descriptive than the receive name that InitVipTaskCommand already uses, and I am giving the skill, item and buff commands the same name.

I only rename the lambda parameter to receive and update its one use. The request code, the payload, the proxy call and the immediate hospital notification all stay as they are. The notification ordering looks like a wait-for-reply problem, but the comments say it is intentional, so I leave it alone. Because this is only a rename, no new test is needed. An existing startup test should still show that research techs get seeded once the 13120 reply arrives.